Checking whether a SIL data item or label fits a given data or label type fails as soon as it is called, instead of returning true or false. Both compatibility checks need to work so the library and its new test suite can confirm items against their types.

Both `SilVerifyDataCompatibility` and `SilVerifyLabelCompatibility` are declared as returning a managed `bool`, but the return value is marked `MarshalAs(UnmanagedType.I4)`. For a `bool`, the marshaller only accepts `Bool`, `U1`, `I1` or `VariantBool`. An `I4` directive on a `bool` return is probably rejected at call time with a MarshalDirectiveException, so neither check can ever give a result. The native functions most likely return a 4-byte integer-style boolean. `UnmanagedType.Bool` is the 4-byte Win32 BOOL, with zero as false and nonzero as true, so it keeps the same width.

I could instead change the managed return type to `int` and compare against zero, but that would make every caller change. Switching the directive to `Bool` keeps the signatures as they are. Related wrapper fixes nearby are `CompareLabels` taking labels and the data transform calling the data-list transform. Tests should call both checks and pin down true for a matching item and type and false for a mismatched pair, with no exception in either case.